The roof-drawing context menu needs to build against the mounting-system interface again. That interface now names its orientation checks QuermontageMoeglich and HochkantmontageMoeglich. For non-Velterex systems, the "add module landscape" and "add module portrait" entries should still be enabled according to what the roof construction permits.

Today, in the branch where p_IGestellsystem is set and the system is not Velterex, UserMenuDachzeichnung enables menuItemModulAddQuer and menuItemModulAddLaengs from istQuerMoeglich and istLaengsMoeglich. Both are called with p_Dachkonstruktion. The mounting-system interface now exposes these checks as QuermontageMoeglich and HochkantmontageMoeglich, so the old calls no longer resolve. The fix is a straight rename at this call site: Quer maps to QuermontageMoeglich, and Laengs (portrait) maps to HochkantmontageMoeglich. I keep the same argument and the same branch logic. The Else branch, which disables both items when no system is present, stays as it is. I don't add a compatibility shim on the interface, because callers should use the new names.

I still need to search the project for any remaining istQuerMoeglich or istLaengsMoeglich usages and for every implementer of the interface, since those probably need the renamed members too. A test should confirm that, for a stub system, each menu item's Enabled matches the corresponding method's return value, with the landscape and portrait entries not swapped.